The kind of database object that means "stored procedure" goes by different names in different parts of the code. The SQL Server data layer and the main view model call it `Procedure`, while the Oracle data layer calls it `StoreProcedure`, which is also misspelled. I want one correctly spelled name, `StoredProcedure`, used everywhere. Then procedures are recognised the same way whichever provider produced them, and the object-list selection and column queries behave consistently.

In this SQL Server data layer, `DbObjectType.Procedure` drives every procedure-specific path. `GetDbProcedures` passes it to `GetDbEntities`, and the switch there maps it to the type filter "P". The column lookup uses it to choose the sys.parameters query. It also decides whether the `ordDefault` and `ordIsOutput` ordinals are resolved, since they stay at -1 for tables and views. Finally, it gates the per-row default handling. The Oracle provider compares against and assigns `StoreProcedure` instead. A procedure coming from one provider can therefore be missed by checks written against the other name. The view model's switch, for example, would drop to its default case instead of calling `GetDbProcedures`.

I'm not adding an alias or keeping both members. That would leave two values for one concept, and every comparison would need to test both. So I'll rename to a single `StoredProcedure` and update each use together. In this file that means the entity query, the "P" mapping, and the three procedure checks in the column code. Each of these has to move in step: if one is missed, a procedure quietly takes the table/view path and gets no default or output handling. The enum definition itself, the Oracle provider, the view model and any other users still need a look to confirm that no old name is left. A test should check that `GetDbProcedures` returns objects typed `StoredProcedure`, that columns for such an object go through the procedure query with defaults read, and that the view model routes this type to `GetDbProcedures`.